Saving attachments for one record can delete attachments belonging to other records. When a record has only an id or only an order number, the blank key can match every other row under the same business name that is also blank. Copying attachments by source order number also reads rows from other tenants. Saving should replace only that record's attachments, and copying should read only from the caller's tenant.

The save method first deletes every AttachmentEntity whose BusiName matches and whose BusiId equals the input's BusiId or whose BusiOrderNo equals the input's BusiOrderNo. The comment says this is meant to catch attachments stored under only one of the two keys. The problem is the other branch. If the caller gives no BusiOrderNo, the order-number comparison probably becomes a null or empty-string match. That matches every row for that BusiName with the same blank value, so unrelated records lose their attachments. I will read both values into locals and only let a branch match when its value is not null or whitespace. A record known by one key still clears rows stored under that key. When both keys are blank the predicate is false and nothing is deleted, which is better than wiping the whole business name. The empty-FileList behaviour, which clears the record's attachments, stays as it is.

The copy method selects source rows by BusiOrderNo alone, so an order number shared across tenants pulls in other tenants' files. I will scope that select with UseTenant(input), and I still need to check that this helper filters on the caller's tenant the way other queries use it. I will also update the comment to match. Tests should cover these cases: saving with a blank order number leaves other blank-order rows alone; saving with both keys blank deletes nothing; a whitespace-only key counts as absent; copying ignores same-numbered rows in another tenant.